The code-page conversion helpers (APDXFAnsiCp2Acad and its counterpart) and the linetype-adding routine compute their boolean result through several throwaway temporaries and byte flags. That makes simple logic hard to read and review. I want these bodies reduced to plain, readable expressions, with behaviour kept exactly the same. The mapped code page must still be written even when the mapping fails, and the same true/false results must come back.

Today each of these routines follows the same pattern. It calls a mapper (AcadCpToAnsiCp, AnsiCpToAcadCp, or AddLinetype), and the two code-page helpers store the mapper's value through the output pointer. Then, instead of returning the comparison directly, the code sets a byte to 1 or 0 depending on whether the value is nonzero, widens that byte to an int, and returns whether the int is nonzero. That is just "value != 0" spelled out in three steps. The ANSI direction also writes through a cast to int* and casts the uint result to int, which hides the real types.

I'll rename the temporaries to something meaningful like mapped. I'll keep the unconditional store through the out pointer before the return, because the comments state that the value is written even on failure. Each return becomes a single comparison against zero. For the ANSI direction I'll assign the uint straight through AnsiCp. That compiles only if the parameter is already a uint pointer, which it probably is, but the signature above the body still needs a look. In the linetype routine, GenerateObjectHandle still has to run before AddLinetype, since the added record must carry the handle. The call order stays the same and only the tail collapses into one return.

Nothing outside these bodies should need to change. Tests should pin down a few things. A known code page returns true and writes the mapped value. An unmapped one returns false but still writes zero to the output. AddLinetype returning zero yields false, and any nonzero result, not just 1, yields true.